The numeric text box and its sibling controls have to spell the validation helper as StringValidation.StringValidation, because the class sits in a namespace of the same name. The controls should refer to the helper by its plain name, with no change to how text is checked or formatted.

Right now this control imports Brarozo.Cyvovan.Code and Brarozo.Cyvovan.StringValidation, yet it still has to write StringValidation.StringValidation in the Text setter and in OnLeave. The reason is name lookup. Inside Brarozo.Cyvovan.Controls.Extended, the simple name StringValidation finds the Brarozo.Cyvovan.StringValidation namespace through the enclosing Brarozo.Cyvovan namespace before any using directive is consulted, so the import does not help.

I could add a using alias in each control, but that leaves the clash in place for every consumer. The cleaner fix is to move the helper out of its same-named namespace, into one these controls already sit in or that encloses them. Then I drop the StringValidation import here and in the sort code, NI number, postcode and decimal boxes. That also means checking whether Brarozo.Cyvovan.Code or Brarozo.Cyvovan.Controls.Base still exist or are still needed, since a stale using of a vanished namespace would break the build.

Behaviour must stay the same:
- The setter still formats only non-empty text that passes IsNumeric.
- OnLeave still writes base.Text through FormatAsNumber with nLeadingZeros, bypassing the setter.

A test should pin down two things. First, the project builds. Second, a short number gains its leading zeros on leave, exactly as it does today.